The "Show drill down list" option on the report form does nothing. When it is checked, clicking a point of a generated chart does not fill the drill-down list, and the option is forgotten between sessions. The "Export to Excel" button beside that list also does nothing. Users need to click a day on a usage line, or a denial point, and see the individual checkouts or denials behind it. They also need to save that list as an .xlsx workbook, so a peak or a denial can be explained without digging through the raw logs.

Right now the designer wires `btnDrillDownExportToExcel_Click` and `chkShowDrillDownList_CheckedChanged`, and both are empty. The header comment says so: each handler does nothing until later work. Nothing subscribes the chart controls to the click handler `m_chartControl_MouseDown`, so a click on a point never reaches the code that probably builds the table for `gridDrillDown`. The handler's name says MouseDown, but it has to be attached to MouseClick. Why it is named that way is unclear. I will keep the name and attach it to the event that matches what the user does.

I am putting the wiring in one place, a `SetDrillDownMode` helper. It always unsubscribes first, then subscribes again if the box is checked. That way, calling it twice never adds a second handler, and unchecking really detaches it. It runs when a chart finishes generating, and from the checkbox handler when the selected tab holds a chart. I chose this over subscribing once in the designer and testing the checkbox inside the handler. With my approach, toggling the option takes effect on the chart that is already on screen.

The option has to survive restarts. The checkbox handler saves the state through `SaveFilePath.ChkShowDrillDown`, but only when `bOnLoadComplete` is set, so restoring the value at load does not write it straight back. At load the box is set from the "ChkBoxShowDrillDown" setting. The export handler reads `gridDrillDown.DataSource` as a DataTable. If there is no table or it has no rows, it shows a message asking the user to click a point first. Otherwise it offers a SaveFileDialog filtered to .xlsx, starting in the remembered drill-down folder. It names the table "Drill Down List", writes it with `CommonMethosService.ExportToExcelEPPlus`, and remembers the folder. The license-details tab should also make the drill-down labels and grid visible.

Testing a chart click is the awkward part. I plan to work out each point's pixel from the chart margins and the axis scales, then search rings of growing radius around that spot (r below 12) until `HitTest` reports that exact data point of that series. I will raise the click by calling `OnMouseClick` through reflection, so the real handler runs. For the export, the test helpers need a `SaveAs` that watches for the visible file-dialog form and fills in and presses Save. `Field` has to walk up base types, because the fields it needs are declared on base classes and not on the concrete types.

The tests should pin down three cases. First, clicking point 3 of "CAD Base Modeller" (2026-12-10) lists eva, anna, bjorn, eva, eva, bjorn in that order. Every row's feature must be CAD_BASE and the row-count label must mention 6. Second, clicking point 1 of "Denials PCB Editor" gives exactly one row, dated 2026-12-08 09:40. Third, the exported workbook has one more row than the table, for the header. Its third row holds "anna" in the User column, which also checks that the columns keep their order.

All three tests use the one-day interval on the week of December 9, with denials and the drill-down option switched on, so the series names and point indices are predictable.